A seamless teleport of the active vehicle fails when it has no trailer attached. The teleport code reads and writes the trailer's rigidbody unconditionally, so a trailer-less truck hits a null reference. It should just move the truck and leave its physics running.

In GameManager's seamless teleport, the vehicle branch saves the car's and the trailer's velocity and angular velocity. It makes both rigidbodies kinematic and moves the car. Then it moves the trailer rigidbody by MovementAmount and restores both bodies' velocities. Every trailer access goes through Vehicle.TrailerControl with no check, so a vehicle whose TrailerControl is null throws before the car is even set kinematic. I'll compute a HasTrailer flag once. The trailer's saved velocities default to zero, and each trailer read and write is guarded. Splitting into two code paths would duplicate the car handling, so guarding is the smaller change.

The driving test already teleports a truck with Trailer0 by 50 on x. I'll extend it: clear TrailerControl on the active vehicle and teleport again by 50. The test then asserts the truck lands at x 100 and its Rigidbody is no longer kinematic, which pins the restore step.